The room scene hard-codes several gameplay tuning numbers inside its logic: how long a combo stays on screen (5 seconds), the combo counts at which the happy-point bonus steps up (6 and 11), the size of those bonuses (x2 and x3), and the night window when the obasan does not appear (hours 0 to 8, today and tomorrow). Tuning any of these means hunting through scene code. These values should live with the app's other shared constants, so balance can be adjusted in one place. Gameplay must stay exactly as it is now.

Right now the scene mixes tuning values into its logic. The initialisation block sets comboWaitDisplayTime to 5.0f. The catch handler calls CountCombo and then picks a multiplier: combo is 1 while comboCounter is below 6, 2 while it is below 11, and 3 otherwise. That multiplier scales Param.ojisan[ojisanID].happyPoint. Later, the obasan spawn window is built from four DateTime values, for today and tomorrow, with literal hours 0 and 8. None of these numbers carries a name, so a designer tweaking balance has to know where each one hides.

The project already keeps shared values on AppConst, so I'll point each literal there. That means ComboDurationTime for the display time, PointUpComboCountLevel2 and PointUpComboCountLevel3 for the thresholds, PointUpComboLevel2 and PointUpComboLevel3 for the multipliers, and ObasanNotGenerateStartHour and ObasanNotGenerateEndHour for the window. I could instead add serialized fields on the MonoBehaviour so the values can be tuned in the inspector. But that spreads them across scene assets, and the rest of the code probably reads balance from AppConst anyway. I could also use local consts in this class, but that only moves the problem. I'm leaving the level-1 multiplier as a literal 1, since that is the no-bonus case and not really a tuning knob.

I need to check that AppConst already defines all seven members with matching types and values: a float of 5.0 for the duration, ints of 6, 11, 2, 3, 0 and 8. If any is missing or different, either the build breaks or behaviour quietly shifts. The hour values feed straight into the DateTime constructor, which throws unless the hour is between 0 and 23. The end hour must also stay after the start hour, or the "not generate" window inverts. The thresholds have to stay ordered, Level2 below Level3, because the if/else chain assumes it. The DateTime calls keep taking the minute and second from the current time exactly as before. I'm not touching that here.

Nothing else in the scene should change. The comparison operators stay strict less-than, so the boundaries land on the same counts as now. The timestamps are still produced through TimeManager.GetTimestamp from the same constructed DateTimes. If other scenes hard-code the same combo thresholds or night hours, they probably should use these constants too. That still needs a look, but it is separate from this change.

A test should pin the multiplier at the boundaries. A comboCounter of 5 gives 1, 6 and 10 give 2, and 11 gives 3, with happy points scaled to match. It should confirm the combo display time is still 5 seconds. It should also check that the today and tomorrow obasan windows start at hour 0 and end at hour 8 for a fixed clock. That shows the refactor is behaviour-neutral with the current constant values.